In the journal input form, clicking on the code of the second destination in the TableBu table does not put the user into that code. A blank frame-only cell that overlaps it catches the click instead. The click should open the code's editor, showing its value.

The table's hit test walks InputCells() and returns the first cell whose bounds contain the point, as long as the point lies left of that column's right edge. Where a frame-only cell sits over the MgrCode cell and comes first in that order, the click lands on the frame cell. The frame cell takes no input, so the user never reaches the code. I will keep the first-hit fallback and add a preference. Among the overlapping cells, the hit test returns one that CanInputCell accepts for that row. If none qualifies, it returns the first cell hit, as before. This keeps clicks on frame-only areas with no input cell underneath behaving as they do now.

The test extends the journal scenario right after F2 loads "0002". It first asserts that no visible blank TextBox editor sits over the first destination. It then clicks just inside the left edge of GetCellRectangle(1, "MgrCode"), at half its height. Finally it asserts that InputName is "MgrCode" and that the single visible TextBox holds "002".